In this register of telegrams, the View command does nothing: you select a telegram, press View, and nothing opens. Find does nothing either. Users need to read a telegram's text, which the hub serves as HTML. It should open in the document viewer over this register, with a close button that takes them back to the list. The telegram should be marked as read. If the hub cannot be reached, users should get a clear error message instead of silence. Find should refresh the list.

Right now `DoView` only checks that `SelectedEntityItem` is set and then returns without doing anything else. `doFind` has an empty body. The data we need is already available: `Profile.PelnevanHubService.GetKzoRtpContentById` takes the item's `TelId` and returns the HTML. There is also a viewer kind for it, `DocumentViewType.HtmlKzoRtpFile`, which `ViewManager.PDFViewer` can create. The missing pieces are fetching the text, writing it to a file the viewer can open, and showing that file.

I'll create the viewer lazily on the first view and keep it for later views. If `ViewManager.PDFViewer` returns null, I'll just return. I'll set `EnableCloseBtn` so closing the viewer brings back the list, and I'll call `SetAsReadedDoc` before loading. The fetch runs under the editor splash, and the splash is closed in a finally block so it never stays on screen. The hub session may have expired. So on an exception I log it, sign in again through `PelnevanHubServiceLogin`, and retry once. If the second call also fails, I log that error and return null. On null, the caller hides the splash and shows a message box that points to the error log. The content goes into the temp folder as `TelId` plus ".html", written with `Encoding.Default`. I believe the KZO register names its file the same way, but I should confirm that so the two don't clash unexpectedly. For Find, I'll simply call `ForceUpdate`, since refreshing is all it needs to do here.

There is one more change outside this file. In the UI's register lookup, `HtmlKzoRtpFile` is currently grouped with the KZO kinds and resolves to `kzoRegister`. As a result, a viewer opened from this register would land over the KZO register. I'll move that kind to the default branch, which resolves to `CurrentRegisterControl`, and extend the comment there to say so. The KZO register probably also opens this view type. Since it is the current register whenever it does, it should behave the same as before, but I still need to check that.

Tests should cover several things. A successful fetch writes the temp file and shows the viewer. A single failure triggers a re-login and a second attempt. Two failures show the error message and never call `Show`. The splash is closed on every path. The viewer appears over the register that is currently shown. Find reloads the list.